Online matches need two fixes. A swipe that starts above the throw area, or a plain tap, must not throw or count as a throw, and it must not change the cups on the table. Cancelling a match must stop networking on every side, not leave a peer with an open session. Regression tests should cover both.

The online match test only checks that one real swipe is relayed through CmdThrow and RpcThrow and counted. It says nothing about stray input. I want to put two kinds of stray input next to the real throw. The first is a swipe that starts high on the screen at 540 1500 and ends low, which begins above the throw area. The second is a tap at 540 1500 after the real throw, while that ball is still in flight. After a short wait, player1ThrowCount must still be 1 and text_throws must still read 1. The table line must read "2 own cups, 3 opponent cups", so a stray input that reached the network and changed cups would show up. I am not relying on the HUD text alone.

For cancelling, the test already rejoins and reaches ONLINE MATCH. From that point I call OnlineGameManager.instance.CmdCancelMatch() directly, wait a second, and assert that NetworkManager.singleton.isNetworkActive is false. That pins that a cancel sent as a command shuts the whole session down, not only the local UI. In this test the host probably plays both ends, so the one flag covers server and client. The fixes themselves belong in the throw input and in OnlineGameManager, and they still need a look there.